When the existing summaries for a panel field are loaded and reconciled, some are wrongly attributed to a field or matched against a value. Only summaries that really test that field should load, and loose value matching should apply only to stored legacy ids. Otherwise values get reused or dropped incorrectly.

Today the loader keeps any row whose caseSql merely contains the field name, so a field whose name is a substring of another (or appears elsewhere in the expression) pulls in unrelated summaries. For ids below IDBASE that looseness is probably needed, since older entries may be formatted differently. For ids at or above IDBASE, which are generated in the "case when {campo} like ..." form, I can require the exact "when<campo>like" sequence. I'll compare after lowercasing and stripping spaces on both sides, so spacing or case differences don't break the match. I'm not tightening the low-id path because its format isn't guaranteed.

In the matching loop, the loose MismoValor fallback fires for any idRes below IDBASE, which includes zero and negative ids. Those are probably not stored ids, so I'll also require idRes > 0. Tests should cover: a field name that is a prefix of another field, upper-case or extra spaces in stored SQL, and a non-positive id not matched loosely.